The "more opportunities" button on the customer business grid opens the more-order list with the customer key put into the query string as-is. Keys with characters such as spaces, ampersands, plus signs or non-ASCII text arrive mangled or cut short, so the list shows the wrong customer's data or nothing. The key should arrive intact.

Right now the code that sets up btnBusinessMore builds "SalesBehavior/MoreOrderList.aspx?custkey=" by string concatenation with Request["custkey"].ToString().Trim() and hands that URL to ShowModalDialog2. Nothing escapes the value. An "&" ends the parameter early, "+" decodes to a space, "#" cuts off the rest, and non-ASCII characters depend on how the browser chooses to encode them. The fix is to wrap the trimmed value in HttpUtility.UrlEncode before concatenating. Trimming happens first, so only the real key gets encoded, and MoreOrderList.aspx should get the original value back from Request without any change on its side.

One thing to check is whether ShowModalDialog2 escapes the URL itself. If it does, the key would be encoded twice, so I need to look at it. The btnNew link reads Request["custKey"] without escaping it too, and probably needs the same look later. A test should open the more-list with keys containing &, +, space, # and Chinese characters, and confirm that MoreOrderList.aspx receives exactly the trimmed key.